In the client picker, the list narrows only to names that contain the typed text literally. A * does not work as a wildcard there, although it does in the other client searches. A manufacturer typing "o*er" gets no matches. The picker should treat * as any text, the same way the other searches do.

Right now the filter loop keeps each NameGUID in m_oClients whose Name contains txtSearch.Text anywhere, using a case-insensitive ordinal IndexOf. A star is just a literal character to it. To bring the picker in line with the other searches, I'll build a regular expression from the typed text. I escape everything first so characters like dots or brackets in a client name still match literally. Then I turn the escaped \* back into .*. IgnoreCase keeps the old case behaviour. The pattern has no anchors, so it still matches anywhere in the name, and plain text without a star filters the same as before. An empty box still lists every client.

The class summary needs a note about the star. The test should pin this down. A manufacturer types "o*er", and exactly one client should be listed. Choosing it with OK should hand back that client's ID from GetClient.